The ResultStatus enum is used under several inconsistent naming schemes across the codebase, such as SUCCESS, kSucceeded, EwwError, NULL_POINTER and kInvalidArgument. Code that checks these statuses should use one consistent k-prefixed set of members everywhere, so results compare reliably and the code reads the same throughout.

This helper suppresses Revit's warning and error dialogs for a transaction. It starts with status set to ResultStatus.SUCCESS. If setting the failure handling options throws, it sets status to TRANSACTION_SETFAILUREHANDLING_FAILED, which leaves the transaction with Revit's default failure dialogs, and then returns status. Other files are moving to the k-prefixed scheme: kOk, kFail, kError, kNullReference, kInvalidInput, kNotImplementedYet. This file has to use the same member names so that it matches the enum everywhere else.

SUCCESS maps directly to kOk. The failure case has no dedicated member in the new set, so I'll use kCommittFailed, which is the closest name for a failure while setting up the transaction. kCommittFailed is an awkward fit, because nothing is committed here, and its unusual spelling is unclear, but the name is what the enum provides. Callers that compare against the old failure value probably need a look. A test should pin down two cases: kOk when the options apply, and kCommittFailed when applying them throws.